The lobby icon test no longer matches how icons and their one-by-one loaders behave. It expects two icons without a loader where only one should lack one. It also never checks that a classroom menu item shows its icon before being clicked. The test should reflect the current behaviour and cover classroom icons, so regressions in either are caught.

The test adds an icon whose name, "song_S09", is not yet in the server's icon list. It waits until the already loaded icon is in place and the missing icon reports IsReloadIcon. Then it asserts that the number of LobbyMenuItemIconOneByOneLoader objects equals the number of UILobbyMenuItemIcon objects minus 2. The gap I expect is one, probably the missing icon, which waits for a reload rather than loading one by one. So I'll tighten the expectation to minus 1 so the count allows exactly one icon to skip the loader.

The classroom item "1_Game_Valley" currently has only a UINewTag and a click handler, so no icon path is tested for classroom entries. I'll give it a UILobbyMenuItemIcon named "story_T01" and wait up to 20 with Player.RunUntil until IconLoaded(room) holds, before clicking and waiting for the Game_Valley scene. This checks that a story icon loads on a classroom item and that the icon does not stop the click from reaching the scene transition. No other code needs to change.